The Search menu offers an entry for every kind of item any search provider can look for, including kinds that no result renderer can display. Topic events, for example, show up as a Search menu entry, yet they are found by the Compass tab and shown in its channel view, so a search started from the menu for them would have no way to display its results. The menu should list only kinds whose results can actually be shown, such as messages and contacts.

Today SetupSearchMenu walks every ISearchProvider and each of its SupportedTypes. It adds a BarButtonItem whenever GetTemplate returns a non-null template. It never checks whether an ISearchResultRenderer exists for template.SearchTargetType. Renderers are only looked up later, when results come back. That lookup is an inline nested loop which walks AllPlugins<ISearchResultRenderer>, picks the first renderer whose supported type IsAssignableFrom the target type, and leaves renderer null otherwise. In that case the non-contacts path sets ui to null. So menu entries can exist for kinds whose results can never be rendered.

The menu has to answer the same question the result path already answers. I'll pull that inline loop out into a private method that takes the search target type and returns the first matching renderer or null. Early returns replace the break-and-flag pattern. The result path and SetupSearchMenu then both call it, and the menu skips an entry when the template is null or no renderer is found. Sharing one lookup keeps the two places from drifting, for example over the IsAssignableFrom direction. I'll also update the method's summary to say why topic events drop out.

One case needs care. ContactsSearch never uses the renderer in the result path. If contacts had no renderer, the new filter would drop the contacts menu entry, so I should check that a contacts renderer is registered. A test should pin down that a provider type with a template but no matching renderer produces no menu item. It should also check that messages and contacts still appear, and that a renderer registered for a base type still matches a derived target type.